The XLSX serialization code is full of explicit casts on null and on conditional branches, such as `(string)null` passed to `WriteStartElement`, that the compiler no longer needs. They add noise to the generated-style writers. Remove them without changing any written or read output.

In these SML2009 writer methods, each one opens its element with `partManager.XmlWriteManager.WriteStartElement(elementName, (string)null)`. The cast only matters if `WriteStartElement` has another two-argument overload whose second parameter could also accept null. Before I drop the cast I need to check the overloads on `XmlWriteManager`. If the call stays unambiguous, passing a bare null binds to the same string overload. The same cleanup applies to the conditional expressions elsewhere, like `(double?)null`, `(sbyte?)null` and `(Action)` on a lambda. Those rely on target-typed conditionals, so the project's language version probably has to support that.

I'm choosing to delete the casts rather than introduce a named constant or a one-argument helper, because the goal is less noise, not new API. Nothing at runtime should change: same overloads, same element names, same attributes. A build proves overload resolution is still correct. Existing save and round-trip tests should show the XML output is byte-for-byte unchanged.